Our foreach loops spell out the element type, so the same type name appears twice: once in the collection expression, such as GetComponentsInChildren<MovementBehaviour>, and again as the loop variable. The style we want is implicitly typed loop variables wherever the collection already makes the type obvious. This should be applied across the codebase, including Creature, without changing behaviour.

In Creature, three loops name their element type explicitly. The loop over saveData.dynamicTraits declares SavedTrait st. The candidate-selection loop and the ResetTurn loop both declare MovementBehaviour bp, even though they iterate over GetComponentsInChildren<MovementBehaviour>(true), which already states the type. I switch each to var. The inferred type should be exactly what was written before: the generic argument for the component lookups, and presumably SavedTrait for dynamicTraits. I still need to confirm that the collection's element type is SavedTrait and not a base type. If it were a base type, the old explicit declaration would have been doing a cast, and var would change which members st.traitName resolves against.

This is a purely stylistic change. I am not rewriting the loops as LINQ, because they have side effects such as ResetTurn and building weight lists. The same edit goes into SpecialFXHandler, PoseChoiceEventEffect, Game and other files. No new test is needed. A compile plus the existing save-load and movement-selection tests should show identical behaviour.